The null guards in the table-storage entity classes cast arguments to object before comparing them with null. The casts add noise without changing behaviour. Clean up these checks across the entity classes so they read plainly, keeping the same exceptions and messages.

Today, `ReadEntity` and the helper that takes `properties` and `param` guard each argument with `(object)x == null`. They throw `ArgumentNullException` with the parameter name and a "[NullGuard] ... is null." message. The cast only matters when a type defines its own `==` operator. `IDictionary<string, EntityProperty>` is an interface, and string equality against null gives the same answer as a reference check, so a plain `properties == null` or `param == null` behaves identically. I keep the `[AllowNull]` attributes, the exception types, the parameter names and the message text exactly as they are.

The same pattern appears in the sibling entity classes, so I apply the same edit there. One of them also casts `Int64Value` to object before `Convert.ToInt32`. I expect dropping that cast still routes through the object overload, so null still gives 0, but I want to confirm the overload resolution. A test should pass null for each guarded argument and check the parameter name and message.